The session monitor reads and writes the simulator's shared state through a module of short names whose meaning is unclear, such as fn, fq, fs, fr, fm, ga, fh and gb.cf or gb.cm. Nobody can tell which is the game number, the medal count or a running total without tracing every use, and a test cannot reset them between runs the way a fresh process would. The shared state should have descriptive names used the same way by every form that touches it. Alert thresholds, the rows written and the error messages must not change.

Today SessionMonitor pulls everything it judges from the imported ut.VB module. fn is compared against marks such as 200, 400, 500, 600 and 7000. fq is tested against the loss limit and written as COIN. fs and fr are running totals written as TCOIN. fm and ga are written as PNO and PARAM. fh picks between the recorder's bm and the database's pf. gb holds parallel lists, cf and cg, with name lists cn and cm, plus qq, the current setting. It all works, but reading a line like gb.cf.Item(gb.cn.IndexOf("REG")) tells a reader nothing. The same globals are shared with the main form, the painter and the results form, so renaming them has to happen everywhere at once.

My plan is to drop the import and give the state one home with readable fields: GameNo, Medals, PlayNo, PlayerTotal, RivalTotal, LoopIndex, BatchMode and DebugMode, plus an Engine object. The engine exposes ConfigHits with PrizeNames for the bonus counts and MachineHits with MachineNames for the role counts, and CurrentConfig for the setting. The calls bm and pf become ExecuteUpdate and ExecuteNonQuery. I could instead keep the old names and only add comments, which is what the surrounding code does now. That leaves every call site opaque and does not give a test harness an obvious set of fields to reset. The module approach keeps the state global, so the call shape in this class barely changes. It also lets a harness set QuietMode, BatchMode, FixedSeed and TermsAccepted back to their starting values before each start.

This has to be a pure rename. The grape thresholds (0.1562 × games − 15.252, with a factor of 0.85 in the first block), the REG threshold (0.003 × games − 4, times 0.82), the bonus threshold (0.0064 × games − 4.5357) and the loss threshold (−0.0494 × games − 11, times 1.1) all keep their constants and comparisons. The comments that quote example values at 500, 600, 800 and 1400 games keep their numbers. Only the variable name in them changes.

A few details are easy to break while substituting. In the "P" branch the player total is updated before the INSERT is built, so TCOIN includes this row's medals. That order has to stay. The "P" row writes GNO as GameNo − 1, while the "K" row writes GameNo, and both keep that difference. The combined BONUS-and-grape block reuses limits and counts computed by earlier blocks in the same call, so I must not reorder anything. HasHighRegRate and the probability refresh read the same counts, so they move to the new names as well. DebugMode in HandleError now comes from a compile-time default in the module. In debug builds the full exception still shows, and otherwise the generic retry message does.

Other code has to move in step. The main form must read and write the same fields and call the engine by its new member names, including LoadFile and RecordSpin, which it probably already depends on. The results form and the painter probably need the same treatment, and that still needs a look. Anything else that imports ut.VB has to be found, or the old globals and the new fields would quietly diverge. The recorder and database classes need ExecuteUpdate and ExecuteNonQuery to exist under those names.

A test should run a session with fixed seeds, once with BatchMode set and once without. It should check that each path sends the row to the right writer. It should check that an alert fires at the same game mark and with the same reason as before. It should check that the "P" row's TCOIN equals the prior total plus this row's medals. It should also confirm that the "P" and "K" rows differ in GNO by exactly one. Resetting the shared fields between starts should give identical results for identical seeds.